The item-layout iterators for table-style item layout no longer build: they still read fields of the item layout and its items by names that are no longer used (the expand mode, the column limit, the maximum width and height, the gaps, the content alignment and the item bounds). Separately, in Expand mode the table sizing can keep adding columns (or rows) well past the number of items when the items fit comfortably inside the maximum width or height, and may never stop. Wanted: the iterators compile against the current item-layout members, and the table sizing always ends, with no more columns or rows than items.

The iterator reads its settings straight from the item layout's fields: whether it expands horizontally, the column or row limit, the maximum width or height plus the origin as MaxExpand, the horizontal and vertical gaps used in GetWidth and GetHeight, the content alignment passed to AlignContentToItemBounds, and each item's bounds. Those fields are now called m_eExpandMode, m_uMaxColumnCount, m_fMaxWidth, m_fMaxHeight, m_fItemWidthSpacing, m_fItemHeightSpacing, m_eItemContentAlignement, m_eConstrainMode and m_ItemBounds, so every read and write here has to follow. The row limit keeps the name m_nMaxRowCount. The Nevron.Collections import is probably no longer needed here, so I drop it.

The renames are mechanical, but the item bounds deserve care: the iterator writes the computed cell into each item's bounds and later reads sizes back from the same field in GetCurrentItemSize and the bounds lookup by index. All three places must use m_ItemBounds, or the iterator would read sizes from one field and write cells to another. I also check that the new step code, which already uses m_fItemWidthSpacing, m_fItemHeightSpacing and m_eConstrainMode, agrees with what I use here.

The real behavioural issue is in the table sizing for Expand mode. The horizontal case adds columns while GetWidth() is still below MaxExpand, remembering the last count that fit. If all items together are narrower than the maximum width, nothing in that condition stops the growth at the item count. Further columns hold no items, so the width grows by at most the gap for each one, and with a zero gap it probably never grows at all, so the loop could run forever. The vertical case has the same shape with GetHeight and rows.

I bound each loop by the item count: continue only while the width is below MaxExpand and nBestColCnt is still below nItemCnt (nBestRowCnt for the vertical case). Since the best count is stored at the top of each pass, the guard lets the count reach exactly the item count and then stop, so every item can share one row. I prefer this to computing the total width up front and special-casing it, because it keeps the rule that the last fitting count wins and the rule that one column is kept even when it alone is too wide. Capping nColCnt inside the loop body instead would touch the row calculation too, which I'd rather leave alone. Dimension mode is untouched: it takes the column limit and rounds the row count up, so 7 items in 3 columns still give 3 rows.

Edge cases to think about: a single item, where the loop should run at most once; a zero gap together with a very large maximum width, the case most likely to hang; and a single item wider than the maximum, which must still give one column. I should also look at what happens after the loop, where the best counts are probably applied with SetColAndRowInfo, to confirm a count equal to the item count is handled.

Tests should pin down that Expand mode with a few small items and a generous maximum width finishes and puts them all in one row at the expected positions, the same for vertical expansion in one column, that Dimension mode with 7 items and 3 columns gives three rows with one item in the last, and that items wider than the limit still fall back to one column.